Each lookup control's filter enum names its members in its own way: PascalCase (FormaPrilohy, TypPrilohy), all-caps (TYP_TISKU, K_V) or with a Filter prefix (FilterTypAviz). None of these match the data column names such as forma_prilohy or k_v. The filter keys should be named exactly after the columns they filter on. That makes the mapping obvious and the same across every client control.

In this control, GetFilters builds four GFilter entries keyed by FilterWflcfor.FormaPrilohy, FormaPrilohyTxt, Kv and TypPrilohy. The single-row read builds one more filter on FormaPrilohy, using the forma_prilohy argument. The enum names follow no rule that ties them to the columns, and the other controls do not all use the same style. The filter enums are being renamed to the snake_case column names, so this file has to use FilterWflcfor.forma_prilohy, forma_prilohy_txt, k_v and typ_prilohy in both places. I won't add a translation layer or aliases in the enum. Matching the column name directly is the whole point, and an alias would only keep the inconsistency alive.

The rename is purely about identifiers. Each filter keeps its type parameters, GInt16 or GString, and stays bound to the same property, FilterFormaPrilohy, FilterKV and so on. Order and behaviour don't change. I need to check that nothing else still refers to the old member names. That includes derived classes overriding GetFilters and any code that turns enum values into strings, because the string form changes from "Kv" to "k_v". That second case probably matters if the server side builds SQL or request keys from the names. A test should confirm that filtering by forma_prilohy still returns the same row as before.